The brake-averaging helper in the stream deck code names its four corner readings front1, front2, rear1 and rear2. That hides which wheel each value is, which makes the method harder to read and check against the input fields. Rename them to match the corners they read. Behaviour must not change.

AverageBrakes reads BrakeFrontLeftC, BrakeFrontRightC, BrakeRearLeftC and BrakeRearRightC through ValidNumber with bounds 0 and 2000. It returns their mean only when all four have a value, and otherwise null. The locals front1, front2, rear1 and rear2 make the reader map "1" and "2" to left and right by looking back at the input property names. That is easy to get wrong if someone later adds per-axle or per-side logic. I'm renaming them frontLeft, frontRight, rearLeft and rearRight so each name matches its source field.

This is a pure rename inside one method. The locals aren't visible outside it, so nothing else needs to change. The ValidNumber calls, their bounds, the all-four-present check and the divide by 4.0 stay exactly as they are. I'm not restructuring anything, for example into a helper over an array, because the aim is clarity without changing behaviour. Existing tests should pass unchanged. If a test is wanted, it should pin down that four valid readings average correctly and that one out-of-range or missing reading gives null.